Some UI transitions wait a hard-coded delay inside their coroutine before continuing: the shop back-navigation, the guide return to main, and the relive-probability star effect. Callers should be able to set each wait's length, and for the effect, an extra behavior toggle, instead of depending on one fixed built-in value.

Right now `WaitForTime` takes only an index (4 from the shop-back branch, 5 after `BackTOMain(0.5f, 10)` in the guide flow), and `WaitForEffect` takes no arguments at all. Whatever delay they use is fixed inside the coroutines, so the callers have no control over timing. I want the caller to pass the delay, which is 0.5f at these three sites, to match the `BackTOMain` delay next to it. `WaitForEffect` also gets a boolean. What that flag switches inside the coroutine is still to be settled when I change its signature. Here I pass true after the star tween finishes and the eff child is activated.

I'm giving the delay as an explicit argument and not adding a serialized field on UIManager, because each call site may need its own value. Both coroutine signatures change, so every other caller of `WaitForTime` and `WaitForEffect` in the partial class files needs updating. A default parameter would avoid that, but being explicit is clearer. The checks afterward: each wait resumes after the given delay, and the panels still show and hide in the same order.